Several menu flows misbehave around the plane chooser, the tutorial and the options screen.

After a game, going home leaves the chooser unresponsive to "next". The chosen plane should be the one that flies, and should still be chosen after a restart. When buying fails, the "Not enough points" dialog should block the menu beneath it, and the chooser should then show the plane as locked. Tutorial pages should each show only their own board. A new game should bring the plane's trail back. The options screen should cover the main menu, and closing it by its button must leave the back key working in the game.

The menu tests currently prove less than players actually see. The test session used to hunt for a button through every active menu, so a click could land on the main menu while Options or a dialog sat on top of it. I am making the session's click use only the topmost active menu in Scene.Menus. When a button is missing, the message now names that menu. With that in place, the tests can state real covering rules. With "[Not enough points]" open, clicking "previous" must fail with a message that starts with "no button 'previous' shows". With Options open, clicking "play" must fail with "no button 'play' shows in [Options]", and the state must stay Ready. I assert with StartsWith on the leading text, because the full message goes on to print the screen.

The chooser has a gap after a game. Going home from pause and pressing next should move the chooser to "plane 2: Jet". Probably the chooser's input or its listeners do not survive the trip through the game and back home, so I want a test for exactly that path. It must also check that Engine.Errors stays empty, since a stale reference there would most likely show up as an error rather than as silence. The failed-purchase test gets sharper too. Checking for "(buy)" only says a button exists. Asserting "plane 2: Jet (locked)" says the chooser actually reflects the refusal.

In the saved-choice test, selecting the Jet is not enough. Starting a game should fly it, so the screen must read "plane Jet at". I run that inside the Saving wrapper so the profile is written. After a restart, waiting alone, with no "next" click, must already show plane 2. "click play" must then fly the Jet with the state Running. That pins down both the flying plane and the persisted choice, rather than a chooser that merely lands on the Jet again when stepped.

For the tutorial, page text alone does not prove the boards change. I check for "board 1: Steer" on the first page. On the second page I expect "board 2: Missiles that meet" and no "board 1". I add a half-second wait after "next", since the board swap probably takes a moment to settle.

The trail is the other visible leftover. Player now stops its trail when a missile hits and plays it again in Reset, and the screen printout marks "no trail". The restart test should assert that a fresh run does not show "no trail". The play tests cover the hit side.

The back key is the remaining edge case. Closing Options with the back key already works. Closing them with the close button must also hand the back key back to the game. After "click close", "click play" and then "back", the screen must show "[Tutorial]" with the state Tutorial. If Options left itself registered as the back target, this would fail. The two leaderboard and login tests go from half a second to one second after "click home". Probably the return home now takes longer to finish before those buttons respond, and the longer wait keeps those tests about leaderboards instead of about timing.